The UDF tests assume that reading the definition-and-value list for a record returns exactly one entry: the one they just set up. If another UDF definition exists, or the order changes, the tests break even though the behavior is correct. The tests should find the definition they care about and check only that one.

Right now this test calls ReadUdfDefinitionAndUdfList for acme.Key and reads list[0]. It checks FieldName "Region" and Field.Text "North", then passes list[0] to ReadUdf on the detail field access. That only holds if the region definition is first in the list. The sibling tests make the same assumption through Assert.Single and definitions[0]. Once the list can hold more than one definition, these tests stop testing UDF behavior and start testing list length and order.

Here I have region.Key, so I loop over the list and keep the entry whose Key matches. That is exact and doesn't depend on the display name. The other tests match on FieldName "Region" instead, by filtering the list or with Array.Find. If nothing matches, d stays null and the test fails with a null reference rather than a clear assertion. That's acceptable, but I should probably add an explicit not-null check. The test should still pin down both the stored text and the ReadUdf round trip.